The statistics page for vehicle types is hard to follow because its helper names say nothing. The method that fills the summary table is called `tttt`. The loop variables are named `customerName`, `name1`, `num1` and `num2`, even though they hold a vehicle type name and two counts, total and passed. Anyone reading or changing the pass-rate logic has to work out the meaning each time. I want the names to describe what they hold and do, with the page's output, queries and chart data exactly as they are now. The same cleanup is happening across other pages in the project.

The page load calls `DrawPie1()` and then `tttt()`. That method clears `Label1.Text` and walks the rows of `select * from 车辆类型` three times. The first pass builds `listAll`, which for each vehicle type counts the records in `v检测`, optionally narrowed by `ViewState["Where"]`. The second pass builds `listTrue`, the same count restricted to `状态='合格'`. A third loop writes one HTML table row per type: the type name, the total, the passed count, and a percentage computed as `C.Cint(num2)*100/C.Cint(num1)`, with `num1` forced to "1" when it is "0". The two chart-filling methods follow the same pattern for `AnalyticsGraph1` and `AnalyticsGraph2`.

The trouble is entirely in the naming. `tttt` tells a reader nothing. `customerName` is probably copied from some other page, because the value is read from the `车辆类型` column and is a vehicle type. Even in one method the same idea gets different names: `customerName` in the counting loops and `name1` in the rendering loop. `num1` and `num2` hide which count is the denominator, and that matters most when reading the zero guard.

I'm renaming `tttt` to `BindTypeTable`, because it builds the type breakdown into `Label1`. I'm using `typeName` for every loop variable that holds the `车辆类型` value, in all three loops of that method and in both graph methods, so one concept has one name. `num1` becomes `countAll`, matching `listAll`, and `num2` becomes `countTrue`, matching `listTrue`. I'm not touching `listAll`, `listTrue`, `dr1`, `db1`, `db2` or `ss`. They are already tolerable, and keeping the scope narrow makes the change easy to check. I could also restructure the repeated query-building or merge the passes, but that would change behaviour-bearing code. This is meant to be a pure rename.

The risks are small but real. Each renamed variable is local, so I have to catch every use inside its own loop body. That includes the `Replace("'", "''")` call in the query string, the `Label1.Text` concatenations, and the zero guard that now reassigns `countAll`. In the graph methods, `NameList.Add` still reads `dr1["车辆类型"]` directly rather than the local. That is fine and stays as it is. The renamed method's only caller is on the page load path. `tttt` is private, but it is worth a quick search of the project to confirm nothing else refers to it, such as markup or another partial class.

No other logic changes. The SQL text, the string for the `合格` filter, the `ViewState["Where"]` append, the integer percentage and the "0" to "1" guard all stay identical. The companion edits elsewhere in the project follow the same spirit, renaming `info`, `ymx`, `temp`, `CztbPages` and `newname`. Those are independent of this page.

To check it, I want the page's rendered `Label1` HTML and the two graphs' name and scale lists to be byte-for-byte the same before and after, for a dataset with several vehicle types. That dataset should include one type with zero inspections, so the guard path runs and shows 0%. I also want a case with `ViewState["Where"]` set, to confirm the filter is still appended to both counts, and a type name containing an apostrophe, to confirm the escaping still applies to the renamed variable.